The TxDmr network-type code no longer builds against the current data-schema types. The DMR network-type enum now uses DSDBM_-prefixed member names, the enable enum likewise, and the provider's GetMatchingValuesListLong no longer takes its value list by reference. This file still uses the old names and the old calling style, so it fails to compile. The goal is for it to build against the new types without changing which network types each check accepts, so data-call, noise-blanker, voice-header and network-type-change behaviour stays exactly as it is.

Several checks in this file depend on the type of an MPT/DMR network. One check sets blnNetworkExists when any network is DMR or DMR_MPT. Another finds DMR-only networks that have data calls enabled. A third matches only DMR_MPT and TRUNKED networks. The noise blanker is reported only for DMR and DMR_MPT. Voice headers are available for every type except pure trunked. OnNetworkTypeChanged resets voice headers and crypto when a network becomes trunked, and it has a separate branch for pure DMR. All of these refer to dsdbm_dmrNetworkType_t through its DMRNETWORKTYPE_ members, and the reset path calls OnEncryptionStateChanged with dsdbm_enable_t.ENABLED.

The schema types now use DSDBM_-prefixed names. The other call sites I am updating in the same pass show the same pattern: the 3-way and 16-way assignment enums, the alpha label type, and dsdbm_enable_t. In this enum the mapping is not a simple renaming of each member, so I need to be careful. Pure DMR becomes DSDBM_DMR_TRUNKED. DMR_MPT becomes DSDBM_DUAL_MODE. Pure trunked becomes DSDBM_MPT. "DMR_TRUNKED" sounds like the old trunked value, and getting it backwards would quietly flip the voice-header and OnNetworkTypeChanged logic. I will map each use by meaning and check it against the comment above it. Those comments still use the old wording (DMR, DMR_MPT, pure trunked), and that is fine because they describe behaviour, not member names.

GetMatchingValuesListLong now takes the value array by value, not by ref. Both calls pass intValue, which is built locally and is not read again afterwards, so dropping ref changes nothing. intEmptyRecords stays a ref argument, and the comment already says that output is not used. I could wrap the provider call in a helper that keeps the old ref signature, but that would hide the schema change for no benefit. Calling the new signature directly keeps this file consistent with the other updated files.

I considered adding a local alias or keeping old-name constants so that only a few lines change. That would leave two sets of names for the same values, and the next reader would have to translate between them again. Using the schema names directly is clearer, even though the DMR_TRUNKED versus MPT naming needs care. The hard-coded Items[130] for call options is untouched; it still assumes call-option records line up with network records.

Whether the numeric values behind the renamed members are unchanged still needs a look. Network types are stored as longs in the database and compared with get_ValueLong. If the underlying numbers changed, existing files would be read as the wrong type, and that would need a migration, not just a rename. The other updated files, with their Garteno.DataSchema import and the 16-way workgroup range changes, also need to build cleanly. Remaining uses of the old member names elsewhere in the project probably need the same treatment.

Tests should fix the set of types each method accepts. The network-exists check must be true for pure DMR and dual mode and false for pure MPT. The MPT/dual check must be true for dual mode and MPT and false for pure DMR. DMR-only with data calls must match pure DMR only. The noise blanker must return false for MPT. Voice headers must be unavailable only for MPT. Switching a record to MPT must reset its voice headers and crypto and raise the encryption change with DSDBM_ENABLED, while switching to pure DMR must take the DMR branch.